The services source file in the store client still opens with a long run of using directives: store and data-synchronizer namespaces, and many domain and entity model namespaces (reporting, marketing, customer, pay, item, shopping, logistics and more). The body no longer needs most of them. It also keeps insert SQL that nothing here runs: for item attribute options and for stored-recharge scheme details and their coupons. Please trim the file down to what it actually uses, so the client builds cleanly and readers are not misled about which tables it writes. Behaviour must not change.

Today this file declares part of a service class in the Ixdenex.Middleware.Plugins.Components.Services namespace. Above it sits a block of using directives. Besides the core abstractions, components, CommModels, logging and the WholeOrder domain namespace, it pulls in Ixdenex.Middleware.Plugins.Components.DbStores, the DataSynchronizer services namespace, and about two dozen Domain and Entity sub-namespaces. Inside the class there are private static SQL strings. Three of them I keep: insertAttrGroupDetailSql, and the share-reward scheme detail and item inserts. Three look dead: insertItemAttrDetailSql for esc_item_attr_detail, and the "充值" region holding insertStoredRechargeSchemeDetailSql and insertStoredRechargeSchemeCouponDetailSql, whose comment explains how the detail and coupon rows tie to a scheme through SchemeNo and DetailId.

The need is a clean build plus honest code. Each using directive has to resolve to a namespace the project can see. Several of these, the DbStores and DataSynchronizer ones in particular, probably do not exist in this store client, so they would stop compilation on their own. Even where they do resolve, they suggest dependencies the file does not have. The unused SQL has a similar problem: a reader would expect the client to write recharge schemes and attribute options.

Adding stub namespaces or empty types just to satisfy the directives is the wrong answer. The code itself suggests that option, because the client already answers some unsupported front-end operations with UNAVAILABLE. But faking namespaces would hide real gaps behind fake structure. Removing what this file does not reference is smaller and truthful. For the SQL, dropping the constants is better than leaving them to mislead readers: they are private, and they never reach a query unless some code names them.

The main edge case comes from the class being partial. A private static field is visible to every part of the class, so "unused in this file" is not enough. Before I delete each of the three constants, I need to search all parts of the class and confirm nothing refers to it. If something does, that constant stays. Using directives are different, because their scope is the file. For each namespace I drop, I check that no type name left in this file depends on it. The WholeOrder domain namespace stays because it is still needed. The GenerateSqlType enum, the share-reward region and the attribute-group detail insert also stay as they are.

Nothing else has to change because of this trimming alone. Still, the rest of the client is being filled in around it at the same time, including small models, helpers and UNAVAILABLE answers for operations the contract declares. So I should check that none of those new pieces expects the removed constants or namespaces. If a later feature needs the recharge scheme inserts, they can come back next to the code that runs them.

The test is mostly the build: this file compiles with no unresolved namespace and no missing symbol anywhere in the partial class. After that, behaviour should be pinned down by existing paths. A share-reward scheme save should still write its detail and item rows through the kept statements. An attribute-group save should still insert its detail rows through insertAttrGroupDetailSql. Neither SQL text nor table set may change.